The ECG page code no longer builds against the current generated parameter types. It compares and assigns enum values under names such as StartupMode.OnOn, EcgMode.OnBlink, EmergencyType.AgiInverse and BinaryInformationValue.Enabled. The enums now expose their generated member names, and the companion group page and helpers disagree with this file about what the old members were called. The page needs to use the real members and keep the same meaning in every check: row validation, editor gating, emergency-type choices, the AGI-inverse address limit and printing. Otherwise ECG rows are validated or printed against the wrong mode.

This page reads StartupMode, EcgMode, EmergencyType, EmergencyValueMode, ValueBehaviour and BinaryInformationValue in many places. ValidateRowBySourceIndex skips the dim-level checks when DevType0 and brightness control are both enabled. Otherwise it range-checks the startup day value, the startup night value and ValueAfter1, each in its own mode. For DevType8 it checks colour temperatures when the behaviour is an explicit value. Further down, the page gates the ValueAfter1 and OnTime1 editors by mode, fills the emergency-type combo, downgrades AGI inverse when there are 64 or more addresses, rejects AGI inverse above 63 addresses, and prints per-mode details. All of these use member names that the enums apparently no longer have, or never had consistently. The companion group page uses LastPower and ReaminActiveSpecial for the very same startup check that this page writes as OnOn and OnOff. The formatting helper uses Dev2 and Dev13 where this page uses Agi and AgiLegacy.

The fix is to map each old name to the generated member by what the code does with it, not by what the name suggests. The startup mode that carries only a day value becomes STARTUP_MODE_VALUE. The one that also has a night value becomes STARTUP_MODE_DAY_NIGHT_VALUE. OnBlink is the mode that uses ValueAfter1, OnTime1 and OnTime2, so it maps to ECG_MODE_TIME2. OffBlinking uses OnTime1 and WarnBeforeOff, so it maps to ECG_MODE_TIME1. OffBlink prints only WarnBeforeOff, so it maps to ECG_MODE_NORMALNIGHT. The companion group page range-checks ValueAfter1 in the mode it calls OnOffTimeDimmValue and maps that to ECG_MODE_TIME2, which supports the first of these. OwnSetting becomes VAL_BEHAV_PARAMETER. The emergency "explicit value" mode, confusingly called None until now, becomes EMERG_VAL_MODE_VALUE. Agi, AgiLegacy and AgiInverse become EMERG_TYPE_1DEV, EMERG_TYPE_1DEV_NO_DIMM and EMERG_TYPE_2DEV, matching the Para_EmergencyType labels each is already paired with in the combo. None and Central become EMERG_TYPE_NO and EMERG_TYPE_CENTRAL. Enabled becomes BI_ENABLE.

I could compare against underlying integer values to sidestep the naming, but that hides intent, and it would break silently if the generator reorders members. Using the generated names keeps every comparison checked by the compiler. It also brings this page in line with the group page and helpers, which are moving to the same names.

The new members trigger a name clash. The page uses DaliLogic.EcgGroup for its strings, and after the switch that name probably becomes ambiguous with another DaliLogic visible through the parameter namespaces. I'll add an alias that pins DaliLogic to DaliCommon.DaliLogic rather than qualifying every string reference. The exact source of the ambiguity still needs a look.

The comment about emergency value mode names the mode explicitly, so I'll update it to the new member. Other comments still speak of OnBlink, OffBlinking, OnOff and AgiInverse. They describe behaviour correctly, and I'll leave them, though they could be cleaned up later. The boundary numbers stay exactly as they are. Downgrading happens at a count of 64 or more, and the editor error fires above 63. The downgrade falls back to the 1DEV type. The rest of the project needs a build pass, because any other reference to the old names will surface as a compile error.

Tests should fix the semantics, not the spelling. They need to cover several cases:

- A row in STARTUP_MODE_VALUE checks only the day value, and a row in STARTUP_MODE_DAY_NIGHT_VALUE checks both values.
- ValueAfter1 is validated, and its editor opens, only in ECG_MODE_TIME2. OnTime1 opens in TIME1 and TIME2.
- With BI_ENABLE on both DevType0 and brightness control, the level checks are skipped.
- Copying onto a source row whose master is 2DEV yields 1DEV at 64 addresses and 2DEV below that.
- Choosing 2DEV from a 1DEV row with more than 63 addresses produces Error_MaxEcgs.
- Printing emits OnTime1, OnTime2 and WarnBeforeOff for the matching modes.